The generated web service proxies in Welririx.Resources.WebServices raise their asynchronous completion events in a way that can fail under concurrency. Each completion callback tests the event field for null and then invokes the field again. If the last subscriber detaches on another thread between those two reads, the callback throws a NullReferenceException on the completion thread, and the caller gets neither the result nor the error. Every completed event across these proxies (Add, Load, Update, the numbered Load variants, the LoadSlim variants, GetLastResult) should raise reliably, and should leave callers unaffected when handlers come and go concurrently.

Every On…OperationCompleted method in this proxy has the same shape. It calls Validate, checks whether the matching event (AddCompleted, LoadCompleted, UpdateCompleted, Load1Completed through Load3Completed, LoadSlimCompleted through LoadSlim2Completed, GetLastResultCompleted) is non-null, casts arg to InvokeCompletedEventArgs, and then invokes the event through this.XCompleted. The event field is read twice, once for the test and once for the call. These callbacks run when an asynchronous SOAP call finishes, which is probably not the thread that subscribes and unsubscribes. So the field can become null between the two reads, and the invocation throws.

Only the double read causes this. Delegates are immutable, and removing a handler swaps in a new delegate instance or null rather than changing the existing one. If I read the field once into a local and use only that local for both the null test and the call, the race goes away. The call site never sees null after passing the test.

The code suggests two other fixes, and I reject both. One is to lock around subscription and invocation. That would mean rewriting the event accessors, and calling user handlers while holding a lock is a deadlock risk. The other is to initialize each event with an empty delegate so it is never null. That changes how each event is declared, adds a call on every completion even with no subscriber, and drops the cheap skip when nothing is attached. One of the other proxies' comments describes that skip: the cast and event-args construction happen only when a handler exists. The local-copy pattern keeps that behaviour, keeps the declarations, and makes the smallest change per method. I name the local `handler` and give it the specific delegate type, such as AddCompletedEventHandler or LoadSlim2CompletedEventHandler, so each method reads the same.

Some behaviour stays as it is. A handler that unsubscribes just after the snapshot can still be called once. That is the accepted trade-off of this pattern, and handlers should tolerate it. Validate still runs first, so if it throws, the event is still not raised. The cast, the arguments forwarded to each XCompletedEventArgs constructor (Results, Error, Cancelled, UserState), and the existing comments about dropped outcomes and checking Error before reading results all stay unchanged. Where no handler is attached, the outcome is still silently dropped. I am not changing that here.

The same generated pattern appears in the sibling proxies in this namespace, and I am applying the identical edit to their completion methods too. Some of them call base.Validate instead of this.Validate, and they use different namespace qualification for InvokeCompletedEventArgs. I leave those differences alone and only replace the double read. Further proxies in the project probably have the same shape and still need a look, so the fix does not stop at one file.

A test should pin down two things. First, with a subscriber attached, invoking the completion method (through reflection, or by driving an async call against a stub) raises the event exactly once. The event args it receives should carry the same Results, Error, Cancelled and UserState as the InvokeCompletedEventArgs passed in. Second, with no subscriber, the method returns without throwing. Reproducing the race deterministically is hard, so a stress test is the practical option. One thread repeatedly adds and removes a handler while another thread repeatedly invokes the completion method. The test should assert that no NullReferenceException escapes.